Tests that need to check what a message box said, such as the one for a card lacking question settings, each build their own timer that hunts for the modal box and reads its text. The shared helper that auto-answers modal boxes should also expose the last box's text, so those tests stop duplicating that setup.

Today MessageAnswer runs a 50 ms timer on the current thread. On each tick it finds every open modal form that does not need Invoke, sets its DialogResult to the chosen result and bumps Count. It never looks at what the box says. So CardWithoutQuestionSettingsIsNotRead keeps its own 200 ms timer. That timer grabs the first modal form, reads Mono's private msgbox_text field by reflection and then closes the box. I want MessageAnswer to read that same field just before it answers, and store the result in a public Text. The test can then wrap Import in a MessageAnswer with OK and assert that answer.Text contains "题目设置".

Not every modal form is a Mono message box. The field lookup therefore uses a null-conditional, and the value goes through "as string", so a missing field leaves Text null instead of throwing. When several boxes open, Text holds the last one's text, as the class comment will say. The test should assert inside the using block, while the answer object is still alive.